Some helpers in the font-handling code have cryptic two-letter names, such as the one that pulls the style out of a "Family [Style]" string and the one that checks a FontFamily against the effective family. A local inside the style parser is called `s2`. Callers cannot tell what these do without reading the bodies. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`fb` takes a combined name like "Segoe UI [Bold Italic]". It trims it, matches it against `FontStyleBracketRegex`, and returns the trimmed "style" group when that group is non-blank. Otherwise it returns `defaultStyle`, which defaults to "Regular". The doc comment already says this, but the name says nothing. A call site like `fb(GetString(styleKey))` reads poorly next to `FamilyOf(...)` a few lines above it. `fg` compares a FontFamily's Source to `EffectiveFontFamily` ignoring case. I'm renaming `fb` to `StyleOf`, to match `FamilyOf`, and `fg` to `IsEffectiveFontFamily`, since it returns a bool. Inside the parser I'm renaming `s2` to `bracket`. The logic, the regex, the default parameter and the comparison mode all stay as they are. This is a pure rename, so I'm not tempted to restructure the parser while I'm in here.

`fb` is `internal static`, so other code in the assembly may call it. I still need to search the whole project for both names and update every reference. That includes any test code reaching the internal method, which probably goes through InternalsVisibleTo, and any method-group uses of `fg`, such as predicates passed to a LINQ Find. Existing tests for the style parsing should pass unchanged under the new name. They should cover these cases: a null input gives "Regular", a name without brackets gives the default, blank brackets give the default, and "Segoe UI [Bold Italic]" gives "Bold Italic".